Every flowchart block class repeats the same plumbing: where its inputs start beside the mark and picture, how its flow buttons link and swap to the cancel icon, how its localized picture caption is drawn and the old image disposed, how its labels and check boxes receive the zoom, and how a run checks errors and reports exceptions. The copies already drift slightly, and new blocks with radio choices or hand-placed rows will add more. The shared layout helper should own these behaviours so every block looks and fails the same way, and a fix lands once.

Today FlowControlLayout knows how to build labels, operand panels and radio groups, how to read and check operand panels, and how to stack rows. Everything else lives in each block. FlwDecide and SeqLogicRepeat each build the inputs origin by hand as spacing plus mark width, spacing, picture width and spacing. Each swaps its flow button image between its direction icon and SmallIcons.CancelFlow and then calls DoScale. Each copies a resource bitmap, measures the caption and draws it in black, either centred or at a fixed top. Each disposes the previous picture unless it is the shared resource. SeqBackdrop sets HasErrors and alerts on a run exception. Only the caption's vertical position really differs between blocks, so I want one home for each of these.

I will add small static helpers rather than push them into a FlowControl base method. Blocks such as SeqBackdrop place content by hand and only need the X of the origin, so a function of spacing, mark and picture serves both them and PlaceRows. The caption helper takes an optional top: null keeps FlwDecide's vertical centring, and SeqLogicRepeat passes 4. It returns an image the caller owns. ReplaceBackgroundImage takes the shared image so a resource is never disposed, and a null previous is skipped. SetupInputs walks the block's direct Controls and sets up every GLabel, GCheckBox and GComboBox. That replaces the per-control Setup lists, although anything nested inside a panel would not be reached, so I still need to check that no block keeps such labels inside a container. Buttons are left out on purpose because they need their icon.

For rows placed by hand I am splitting PlaceRows. PlaceRow takes each control with its own left, centres it on the tallest size from GetLayoutSize, writes Bounds only when they change, and returns the bottom. PlaceRows now computes the lefts from the same widths plus spacing and delegates, so its output should match what it produced before. GetLayoutSize now runs twice per control, which is cheap.

For runs, RunChecked calls CheckHasErrors(true). If it finds none, it returns the run's value. Otherwise it sets HasErrors and returns the failed value. Any exception, including one thrown by the check, goes through ShowRunError, which marks the block and alerts the message. The result is generic, so synchronous blocks can wrap it in Task.FromResult. GetChoice and SetChoice map radio groups to an index. When no button is checked, or FindLastIndex gives -1, the result clamps to 0. An index out of range unchecks them all, which callers should avoid.

CreateFlowButton wires MouseClick straight to block.LinkToTarget. So the per-block handlers such as BtnTrueFlow_MouseClick go, and LinkToTarget has to be reachable from this internal class, which I need to confirm. I must also remove the designer or constructor subscriptions to the deleted handlers in each block, and I should check the remaining blocks for further copies. Helpers.GeneralHelper becomes GeneralHelper through a new using, alongside GenIA.Icons for the cancel icon.

Tests should pin several things. PlaceRows must give identical bounds before and after the split. GetChoice must return 0 with nothing checked and the last index when several are checked. ReplaceBackgroundImage must never dispose the shared image and must dispose a replaced copy. The caption image must have the source's size and leave the source untouched. RunChecked must return the failed value both when errors exist and when run throws, with HasErrors set in both cases.